The local-charge presenter does not build cleanly against the current general service contract. It loads the "charge per" system codes for import or export and splits them into LCL and SAE lists. It should keep doing exactly that, loading the same codes and splitting them the same way, without a compile break in this call.

The presenter opens an IGeneralService channel and calls SystemCode_GetList with a code group. It picks CHARTGEPERFORIMPORT or CHARTGEPERFOREXPORT according to _View.IsImport, casts the result to Int32?, and passes it along with UtilityHelper.SystemId and the current culture name. It then deserializes the JSON into List<SystemCode> and partitions the list by Code: codes above 0 and below 21 go to _ChargePerForLCL, codes above 20 and below 41 go to _ChargePerForSAE. The nullable cast probably no longer matches the service contract. The gateway schema interfaces are being redeclared in this round, and SystemCode_GetList likely takes a plain Int32 now. Passing Int32? would then fail to compile.

The smallest fix is to cast to Int32, not to change the service signature. That leaves the ternary, the arguments and the partition ranges as they are. Neither constant can be null, so nothing is lost by dropping the nullable. Other callers of SystemCode_GetList still need a look for the same cast. A test should check that import and export each request their own group and that the LCL and SAE ranges come out unchanged.